The route-file console command uses a helper type and methods with names that have nothing to do with routes, which makes it hard to read and maintain. The read ("r") and write ("w") actions should clearly load and save this router's routes, with the same console reporting on failure.

Today the command builds a PcitureTablePluginEventArgs around this.router. For "r" it calls ResolveTreeNode(filepath), and for "w" it calls DeleteImage(filepath). A false return only prints a "Failed to load/write routes" message, and the command still ends normally. Those names give no hint that they load or save routes, and DeleteImage on a write path reads as outright wrong. The same confusion shows up in sibling code, for example ActivatorInfoPluginEventArgs, FormatPciture, PrintPciture and PublishQueue, and that code is being given meaningful names too.

I want to rename the type to RouteTableFile and its methods to LoadRoutes and SaveRoutes. Behaviour stays the same: the file object is still disposed per call, the action switch and both console messages are unchanged, and the result is still a boolean. Once the rename is done, the UtilsLib BlockSerializer SupportedSerializers using directive is probably no longer needed here, so I'll drop it and check that everything still builds. Every other caller of the old names needs updating. A test should confirm that "r" and "w" reach the load and save paths and that a false result prints the matching message.